The KDU export should never write a driver record with a malformed identifier. Today, when a driver has no valid 11-character PESEL and the ZUSDopuszczajBzNIP setting is non-zero, the export writes "N" with a NIP that is not 10 characters long, producing a document that probably cannot be accepted. Whatever that setting says, the export should stop with the NIP/PESEL error instead.

In both KDU export paths the code starts with przekazHUK set to "P". It falls back to the NIP when kodbezkreski of the PESEL is not 11 characters long. The NIP check returns BladExportKDU.blad_nip_pesel only when the cleaned NIP is not 10 characters and ZUSDopuszczajBzNIP equals 0. With the setting non-zero, a short or long NIP passes, and the comment says "N" is then written anyway. The output is wrong, and the setting is the only thing letting it through. So I drop the setting from the condition in both places and let the length check stand alone. I also reword the comment above the first block so it no longer describes the bypass.

I do not remove ZUSDopuszczajBzNIP itself. Other code may still read it, and that needs a look before anyone deletes it. The PESEL branch stays as it is: a valid PESEL still yields "P" whether the NIP is valid or not. A test should use a driver with no valid PESEL, a 9-character NIP and the setting non-zero, and expect blad_nip_pesel from both export paths. It should also check that a driver with a valid 10-character NIP still goes through the NIP branch, and that a driver with a valid PESEL still gets "P".